SearchItem on a catalog service is documented as returning the single catalog item at an address. Today an address that matches several items silently returns the first one, and one that matches nothing throws a bare InvalidOperationException. Both cases should fail with an AggregateException that carries the address and says the item found is not unique.

Right now SearchItem calls TryToSearchItems and throws an AggregateException holding the collected SearchExceptions when the search fails. When the search succeeds, it returns FoundItems.First(). So an empty result surfaces as InvalidOperationException from First(), which the contract doesn't describe. A group of items quietly yields whichever item happens to come first, even though the documentation says that case should throw AggregateException. Callers that catch AggregateException miss the empty case, and they never learn when they got an arbitrary member of a group.

I'll materialize FoundItems into a list once, so the enumeration runs only once. If the count isn't exactly one, I throw an AggregateException whose message includes the address and the count. That treats zero and many the same way, which matches the single-item contract. Single() would throw InvalidOperationException, which is the wrong type, and it wouldn't report the count. The failure path and its inner exceptions stay as they are. The doc comment needs to mention the no-match case. Tests should cover these cases:
- exactly one item returns it
- two items throw AggregateException
- an empty result throws AggregateException
- a failed search still exposes its inner exception